The main window's ribbon does not get the right state for each view. For example, the Show Total Rows toggle should reflect the report's setting, and the Select Function button should open its window. The ribbon needs to behave as the program does, and tests should cover it.

Today MainWindowJobsTests keeps ShowMainWindow and HideMainWindow Private Shared. ShowMainWindow shows the main window as the program does, with the delayed start stopped and open estimate windows deactivated first. HideMainWindow hides it again and destroys its handle. Only that class can show the window that way. The ribbon only gets its per-view state when the window's Load reads its control table, so a new ribbon test class needs those helpers, and also ReportsTests.WaitForReport. Copying the activation and handle-destroying steps would duplicate fragile logic, so I'll make the helpers Friend, which is enough inside the test assembly. The new tests must hide the window in a Finally block so that later tests still find it unshown.

The ribbon lookup probably goes wrong because the old view names in QDAPI are separate enum members, and LorsaTro is 1 rather than 0. I'll alias those names to the current members and set LorsaTro to 0, which still needs checking against the table. The tests should pin two things. Clicking ButtonSelectFunction must open frmSelectExtendedFunctions. On the report view, ToggleButtonShowTotalRows must be enabled and pressed while ReportShowTotals is true, and one click must turn both off.